When the bibei dice are rolled locally, the payout multiple is wrong. A sum of 7 (he) pays 2 when it should pay 6. A sum above 7 (da) always pays 6 when it should pay 4 for a double and 2 otherwise. The local result must match what the server computes, so that shown winnings agree with the real ones.

In ResultTyoe the three branches test below 7, above 7, then exactly 7. The xiao branch is right: 4 for a double, 2 otherwise. The da branch sets bibeiBet to 6 with no doubles check. The he branch holds the doubles check, but a sum of 7 can never be a double, so he always pays 2. The two payouts are swapped, and the old comment records the same mistake. SHZ_GameData.GetBibeiOpenResult already pays he 6 and xiao or da 4 or 2. I want the local path to agree with it, not to keep a separate table.

I will give the he branch a flat 6 and move the doubles check into the da branch. I will put the == 7 test before > 7 so the branch order follows the payout logic; the branches do not overlap, so the order does not change behaviour. The comment needs new examples, including 4+4 as da with 4 and 3+4 as he with 6. Tests should pin down a non-double da, for example 4+5 paying 2, and a he such as 3+4 paying 6, through the test hook on the dice.